When no lit base material is available, WoodDoorMat() or DoorMetal() can return null. The door-building code passes those results straight to the Material copy constructor, so building a door leaf or a switch plate fails instead of finishing. The door, its plate and their switches should still be built in that case. The affected parts should keep their own default material and not stop the setup.

Today the plate code runs new Material(WoodDoorMat()) without a check and assigns the copy to the plate's MeshRenderer. The door leaf code does the same for its wood and metal copies from WoodDoorMat() and DoorMetal(). If either helper returns null, the copy constructor throws. Then nothing after it runs: not the tpl == null early return on the plate, and not the leaf's slab and collider construction. One missing material therefore takes the whole door or switch with it.

For the plate I only make the copy and the sharedMaterial assignment when WoodDoorMat() is non-null. That way the primitive keeps the material it was created with. For the leaf I let wood and metal become null. The slab-building code then gets null materials and should leave those parts without one. I should check that path, but the intent is that the door is still assembled. A shared fallback material is another option, but skipping the assignment needs no new asset and keeps the missing-material case visible. The save-screen plate elsewhere uses the same copy pattern and needs the same guard. A test should stub both helpers to return null and check that the leaf, its collider and the plate still exist and that the switch is still wired up when a template is present.